The scantlings helpers in the Obrezo namespace don't compile any more. The shared projection enum and the frame table model have been renamed and moved, so these helpers still point at the old Obrezo FrameTable model namespace and at an enum member that no longer exists. They need to build against the current libraries and keep their existing projection behaviour for 3D versus 2D geometry.

Right now this helper pulls the frame table model from GALDALOR.Obrezo.FrameTable.Plugin.Model. In three places it decides whether to fall back to PrepareProjectionsForGeometryPart. One is a single gc whose LocationPlane is not the 3D plane. The other two are when none of the gcIntersections2D entries lie on the 3D plane. For the 3D plane it uses EnumProjection.CrossSection3D. The sibling helpers now use short enum names, for example EnumProjection.X where X_PROJECTIONPLANE used to be, and they take the models from the Nauticus namespaces. So CrossSection3D has most likely become P3D, and the frame table model now lives under GALDALOR.Nauticus.FrameTable.Plugin.Model. That is why the build breaks. I'll make both substitutions and leave the conditions alone: same != comparisons, same All(...) check, same early return. I'll also add a using for GALDALOR.Nauticus.HullGeometry.Figures, which is where the figure types now sit.

I don't want to add aliases or keep the old enum member around, because the other helpers have already moved to the new names. A second name for the same value would just spread. I still need to confirm that P3D really means what CrossSection3D meant, because a mismatch would send every part down the 2D fallback without any error. One check can pin this down: give the helper a 3D geometry part and assert that it skips PrepareProjectionsForGeometryPart. Give it a purely 2D part and assert that it takes the fallback.